On the Operator Input page, picking a report date with the date picker has no effect. Whatever date the user chooses, the picker snaps back to today and the stored "ReportDate" item is written as the current day. Users need to record reports for other dates, so the picked date must be kept and stored.

Right now UpdateOperateDateTimeField begins by assigning DateTime.Today to dateTimePicker1.Value. Only after that does it build the date string from Day, Month and Year. dateTimePicker1_ValueChanged calls this same method. So when a user picks a date, ValueChanged fires, the method resets the picker to today, and today is what gets written. Defaulting to today is right for initialization. The problem is that the helper does it on every update. I will move the assignment out of the helper and into the initialization path, just before the existing UpdateOperateDateTimeField call that runs after the items are loaded and registered. That keeps today as the starting value but stops overriding the user's choice.

On load, if the picker held a different date, setting today raises ValueChanged. The item then gets written twice with the same string, which is harmless, and the comment should say so. The handler becomes a plain forward to the helper. A test should open the form, show "Operator Input", set the picker to 7 March 2024, and assert that ReportDate reads "3/7/2024".